When a personage listing is filtered by store, a personage with more than one staff record at that store shows up once per record, so the same person appears twice or more on the page. The inflated rows probably also throw off paging. Staff records that are no longer live, meaning their State is not 0, still qualify a personage for the store. The store filter should list each personage at most once, and only when that personage has at least one live staff record at the store. This applies to both store-filtered listings in the service, including the public special-column page.

Both store-filtered queries in this service narrow StaffInfos by StoreId and then join Personages to StaffInfos on PersonageId. That is an inner join that selects s. Each matching staff row produces its own output row, so a personage who is staff at the store twice (say, a day record and an evening record) comes back twice. The StaffInfos filter also has no condition on State, so a deleted or disabled staff record still pulls its personage into the list. The personage side already requires State == 0 and the current tenant.

I could add Distinct() after the join. On an entity projection that is awkward, and it can interact badly with any ordering and paging applied later. Instead I will make the filter a semi-join: keep a Personages row when queryable3.Any(u => u.PersonageId == (Guid?)s.Id). EF translates this to EXISTS, so each personage yields exactly one row no matter how many staff records match. The nullable cast stays because PersonageId is a Guid?. I will also add x.State == 0 to the StaffInfos predicate so only live records count. The tenant and State checks on the personage stay as they are. queryable2 over Stores is built but not used in this expression, and I leave it untouched. The same edit goes into both methods.

The test should seed two staff records for one personage at the same store, query special-column-page with StoreId, and assert that there is exactly one item carrying that personage's id.